The supplier manager COM interface currently exposes no members. That leaves scripts and extensions with no way to read how supplier attributes are imported as part parameters, or which parameters are suggested as search keywords. Callers need read access to both, without going through the UI.

Right now ISupplierManager is an empty IUnknown-based interface, so a client that gets hold of it can do nothing useful. I want to expose two read-only things. The first is the per-attribute import preferences, which can be found by name or walked by index alongside a count. The second is the list of suggested keyword parameters as strings, again with a count and an indexed getter. The count-plus-index pattern matches the sibling interfaces, such as DataSheetCount and ParameterCount, and it avoids marshaling arrays or collections across COM. Strings go as BStr and the preference object goes as a COM interface, which matches the conventions nearby.

The preference object needs its own interface, exposing the import name and the exclude, suffix and visible flags as I1 bools. Because the interface is IUnknown-based, the vtable order matters. The native side has to implement the methods in exactly this order. That still needs checking, along with whether index bounds are zero-based and what the lookup by name returns when there is no match, probably null. A test should pin down the round trip of each count against its indexed getter, a lookup that misses, and the bool marshaling.